The RockGroupData constructors and the ShapeIDs XML writer contain redundant `as` casts. Those casts add noise, and they could hide a real type mismatch by quietly turning it into null. I'd like them cleaned up with behaviour unchanged: the same units are handed to initialization, a null project is still tolerated, and ShapeIDs serialise exactly as before.

All three constructors call initalize(project?.GetUnits() as Units). The cast appears redundant: GetUnits probably already returns Units or something initalize accepts directly, so I'll confirm that signature before relying on it. An `as` cast that adds nothing is misleading. It suggests the result might be some other type, and if GetUnits ever changed its return type, the cast would pass null into initalize instead of causing a compile error. Dropping it keeps the null-conditional, so a null project still yields null units exactly as now. The nearby comment still holds: initalize dereferences StagedProject as a Rocfall3Project once units are found, and I'm not touching that here. In the XML writer, `new XObjectElement(...) as XObjectElement` casts a freshly constructed object to its own type, which can never change the result, so I'll remove that cast too.

I'm choosing plain removal over a hard cast because a hard cast would still say "this might be something else". Letting the compiler check the types is the point. Nothing else should need to change if this compiles. A test should check three things: a null project still constructs without a new failure, the copy constructor still copies properties after initialization, and ShapeIDs written with numShapeIDs and keys numbered from 1 still read back identically through fromXML.